The path-skin shop controller uses throwaway local names that hide what the values mean. One is a counter called `allnow` that tracks how many skin rows are shown. Another is a parameter called `ss` on the buy-button handler that holds the skin being bought. Readers have to work out what these hold before they can safely touch the unlock or hide logic. The names should say what they are, and the behaviour should stay exactly the same: the same rows are shown and hidden, and coin purchases and paid-purchase analytics work as before.

In `init()`, a local counter goes up once per entry in `GlobalPersistanceData.Instance.AllPathSkinList`. It marks where the second loop starts deactivating leftover `pathSkins` rows. It is named `allnow`, and only a Chinese comment says it records how many are currently shown. `BuyBtnClick` takes the skin as `ss`. In the Coin case, it charges `ss.priceValue` through `CostCoin`, unlocks `ss.id` and calls `init()` again. In the PayFor case, it only sends a "TailBuy" analytics event with `ss.id`. Nothing is broken. The problem is that the names carry no meaning. The same kind of cleanup is happening in the neighbouring UI controllers, where generic names like `temp` are being replaced.

I am choosing `shownCount` for the counter because that is exactly what it is: the number of rows made visible, which is also the first index to hide. I could drop the counter and use the list count directly, since the two are equal. That would be a logic change, though, and this pass should stay a pure rename. The parameter becomes `pathSkin`, matching its type, and the XML `<param name>` doc tag has to change with it so the docs stay consistent.

Every use of each name must change together: the declaration, the increment and the hide loop's start for the counter, and the coin cost, unlock and analytics id for the parameter. Any use left behind would fail to compile. No public signature changes, because `BuyBtnClick` is private, but I should still check that its callers pass arguments by position and not by name. A test only needs to confirm two things. Rows at index shownCount and higher are still hidden. A coin purchase still charges, unlocks and refreshes the list.